The bounce-repeat checks for the Cred and Cpurple objects compare a stored collision point with the object's current position after rounding both to two decimals. Each rounded value is also cast back to float before the comparison, which clutters the conditions and narrows precision for no benefit. The rounded values should be compared as they are, while the bounce behaviour stays the same.

In both places, the moving object bounces off an edge and checks whether it is at the same spot as the last recorded collision, Cred.LstC[0] or Cpurple.LstC[0]. It reads n and l (after a float cast) and the transform's x and y, and rounds each with System.Math.Round to two decimals. There is no float overload of that Round call, so each float is widened to double and the result is a double. The code then casts every result back to float and compares the floats. That extra narrowing adds no meaning. Both sides go through the same round-then-cast path, and two doubles rounded to two places are either identical or differ by at least about 0.01. That gap survives conversion to float at any plausible position. So I expect equality to come out the same either way, and the casts are only noise.

My plan is to drop the outer (float) casts and compare the double results of Round directly. I am keeping the inner (float) cast on LstC[0].n and LstC[0].l, because the position values are floats too. Both sides should go through the same float-to-double widening before rounding, so it should stay. The comment about rounding to hide deltaTime noise still holds. Both call sites share the same pattern, so I should update them together. Any similar comparison elsewhere in the file still needs a look. A test should pin down that a position matching the stored point to two decimals still flips n or l according to t. It should also check that a position 0.01 away does not count as a repeat.